When the selected flashcard language matches none of the language slots, but the second slot holds language ID 1, this screen and several others still load that slot's translated cards and mark them as first used. Only cards in the selected language should appear and be marked.

Here the second-set check compares the selected flashcard language with IDLanguageQaA2FinalCutPro, but it also ORs in `numberCollection == IDLanguageQaA2FinalCutPro`. numberCollection is set to 1 just before, and it is probably still 1 at this check. So whenever slot 2's ID is 1, the system-2 cards are loaded regardless of the selection. I could reset or rename the counter, but it has nothing to do with language choice. The plain fix is to drop that second operand and let the condition depend only on the selection. Also, result1FinalCutPro is assigned only inside the matching branches. When nothing matches, it probably keeps whatever an earlier call left in it. So I reset it to an empty list next to productArrayListFinalCutPro.

The same OR clause exists on the other pages, under other counter names like valueI, itemNumFinalCutPro, idfinalcutpro and number0a1, so each needs the same fix. A test should set slot 2 to 1 and select 3. It should then check that Learn, Flashcards, Category, Progress, Search, and the category-pushed Learn and Flashcard pages all show zero counts or empty results, and that no system-2 card has FirstUsedFinalCutPro set.